The milk collection report leaves the name column (नाम) empty, or fills it with the wrong member. The number a milk entry is recorded under is not the member's own ID. The report should show the correct member name for every collection row.

Right now the report query joins milkcoll straight to infomember on c.MembIDNO = m.MembIDNO. But the value stored in milkcoll.MembIDNO is the milk-supplier ID, which lives in infomilk as IDNO. Each infomilk row then points at its member through its own MembIDNO. Joining the collection ID directly against infomember's key either finds nothing, which gives a blank name because of the LEFT JOIN, or finds an unrelated member. The fix is to go through infomilk: join infomilk k on k.IDNO = c.MembIDNO, then join infomember on k.MembIDNO. I keep both joins as LEFT JOINs so that a collection row with no matching supplier or member still appears, just without a name. The sum and the other columns should not change.

The `सदस्य नं.` column still shows c.MembIDNO, the collection ID. That looks intended. I should check whether other reports or forms make the same direct join. The test should assert that column 3 holds the expected name "राम" for a collection entered through infomilk.